Choosing CDSL as the new depository in UpdateSegmentDPDetails fails when the form's address flag is Y, even when the form's pin code is valid. An EEDR015 pin error comes back instead of success, because the result of the CDSL pin validation is misread. A valid CDSL pin should pass, and only real pin failures should be reported. This needs a test covering the CDSL path.

When ADDRESS is Y, the segment/DP update calls ValidateCdslPin with PINCD, then checks the first two characters of loLdcommon.gcErrormessage against the literal "DBA". Two characters can never equal a three-character string, so that check is always true. Every CDSL form with the address flag set therefore gets "~EEDR015:" appended, even when the pin passes. The fix is to compare against loLdcommon.glSuccess, which is presumably the two-character success prefix used elsewhere. I need to make that change at both call sites, the one validating against ADDRESS and the one using ADDRESS1, because they share the same copy-pasted condition. I'm leaving the validation arguments as they are, since that isn't the bug I'm fixing.

In the test, Segment currently hard-codes tcSelectdp to NSDL. I'll add an optional dp parameter that defaults to "NSDL" so existing calls keep their behaviour. For the new case, I update the form's rel row to set address = 'Y', address1 = '12 Hill Road' and pincd = '400050', then call Segment("G7F001", "N", "CDSL") and expect "99~Success". That pins down that a valid pin no longer produces EEDR015. It probably depends on 400050 being present in the CDSL pin masters of the test database, which still needs checking. A later negative case with a bad pin would also be worth adding.